Across the scripts, components reach their own transform and renderer through explicit casts of `this` to Component, sometimes nested twice to get the game object. This makes simple lines such as the bush shake's angle and scale updates hard to read and review. Every script should use the plain inherited `transform` and `renderer` properties instead. The scripts must behave exactly as they do now: rotation, scaling, texture offsets, logo bounce, melting and saw detection all stay the same. Only readability should change.

Every script here derives from MonoBehaviour, so `this` already is a Component. The cast `((Component)this).transform` does nothing more than `transform`. In BushShakeScript, `init` stores the start euler angles and the x of lossyScale. `FixedUpdate` then nudges z by `Time.deltaTime * angleSpeed / 4f`, folds the angle back when it is over 100, and writes localScale x and y from `startScale * (1f - genScale)`. All of it goes through that cast and gets buried in parentheses.

The cleanest fix is to drop the casts and use the inherited members directly. I'm not creating a cached `Transform` field in `init` or `Awake`. That would change when the reference gets captured, and it would touch more lines than a pure readability cleanup should. The `((Component)((Component)this).transform).gameObject` chains in other scripts reduce to `transform.gameObject`. The `renderer` accesses reduce to `renderer`, which is still the inherited shortcut. In meltscript the `UnityEngine.Object` casts around the active-object comparison stay as they are. They pick Unity's overloaded equality, so I won't touch them.

Edge cases to watch: a subclass that hides `transform` or `renderer` with its own member would now resolve to that member instead of Component's. I still need to check the remaining scripts for such members. The rest of the project's scripts need the same sweep. To test it, I'd compare a bush's z angle and x/y localScale over several fixed steps before and after. I'd also check that objects named Saw1 and Saw2 still set `isSaw`.